The evaluation model adapters refer to the IEvaluationModel interface in several inconsistent ways. Some use SoilMate.EvaluationModel.IEvaluationModel, some use EvaluationModel.IEvaluationModel, and at least one uses ModelInterfaces.IEvaluationModel. Because of this, moving or renaming the interface's namespace breaks every adapter in a different way. I want each Implements clause across the model classes to refer to the interface the same way, with no functional change.

In this file, EvaluationModelCSBPPTCanolaWholeTops declares Implements SoilMate.EvaluationModel.IEvaluationModel. Its calculateModel and updateAnalyte members also bind to members of that fully qualified name. Sibling adapters such as the subclover, oats whole tops and oats YEBs classes write EvaluationModel.IEvaluationModel. Another class inside Namespace EvaluationModel writes ModelInterfaces.IEvaluationModel. This file sits inside Namespace EvaluationModel, so the short name IEvaluationModel should probably resolve from here. If the interface is reached through a project-level import, that also needs a look. Tying each adapter to a particular qualification is what makes the interface hard to relocate.

I will switch both the class-level Implements and each member's Implements clause to the bare IEvaluationModel. I prefer that over picking one of the existing long forms, because it removes the dependency on where the interface lives instead of moving it around. The member bindings must match the class declaration or the compiler will reject them. The other adapters need the same edit for calculateModel, updateAnalyte, objectEvalModel and loadResults. Nothing about On Error handling or the status write-back changes. The real check is that the project still compiles and each adapter is still usable through IEvaluationModel. A small test could cast each adapter to the interface and call loadResults and calculateModel.